Outgoing requests are sent through several differently named entry points. In this settings panel it is Net.Send, while other panels use AppNet, NetLayer, SocketManager or ClientMain.m_proxy. All client-to-server sends should go through one consistent entry point, so the send path is uniform and easier to maintain.

In PanelParamSetting, four requests go through Net.Send. The leave confirmation sends tos_fight_leave. When Battle.mFightResultBackFromBattleExecute is set, it also sends tos_record_stop_watch. The area show/hide handler sends tos_player_set_option with option_type "area" and option_val 1 or 0. Other panels do the same job through AppNet, NetLayer, SocketManager or ClientMain.m_proxy. The problem is naming drift: the same operation goes through many different names. I am moving all of these call sites to NetClient.Send.

I am changing only the call target. The message contents, the conditions around each send and the order of the sends all stay the same. I am not adding local wrappers or aliases, because that would just create one more name for the same call.

I still need to check that NetClient.Send accepts every message type passed here. I also need to search for any remaining Net.Send callers, and see whether old using directives become unneeded, as happened in a couple of the other files. A test should confirm that the leave flow and the area toggles still each send the same messages, in the same order, as before.